Save and load can break on nested objects. In this serializer the ModuleData field, which is a StoryModuleData, is written and read through a user-type singleton that is referenced directly. If that type has not been constructed or registered by the time the field is handled, the serializer it gets is null, and the whole record fails to save or load. The same pattern appears in several other generated serializers. Nested fields should resolve their serializer reliably every time, so that saves round-trip.

Right now the write side passes ModuleData with ES3UserType_StoryModuleData.Instance, and the read side calls reader.Read<StoryModuleData>() with that same Instance. That static Instance is probably only set when the user type gets constructed. If nothing has touched it yet, both calls receive null. The cause is the reliance on a static that someone else has to initialise. Some other nested fields in this class (ShopViewRecords, Teammates, EnterModuleRoles) are already written through ES3Internal.ES3TypeMgr.GetES3Type(typeof(...)), and the type manager finds or builds the serializer on demand. I'll use that same call for ModuleData. It's also the fix being applied to the sibling serializers for SpriteMaskConfig, SpriteRenderConfig, TransitionParams, SpeakRoleParames, StoryCGShowData, SwitchCostData, SearchConfig and SpeakerTextData. Forcing initialisation order would be more fragile.

The write and the read have to change together so both sides resolve the same type. Otherwise the nested object won't read back. The key name "ModuleData" stays as it is, so existing saves keep their layout. Fields such as MapRecord and ModuleBehaviorDataRecord still use direct Instance references, and they probably deserve the same look later. A test should round-trip a record with a non-null ModuleData in a fresh domain where StoryModuleData's user type has not been touched beforehand. It should assert that the value comes back equal, and also check that a null ModuleData still round-trips.